The statistics object for sensel values (minimum, maximum, average) can only be filled one value at a time and read back. Callers cannot seed or reset the min and max, cannot supply a sum and count they gathered themselves, and have no direct way to gather one sensel's values across a set of frames. This makes per-point statistics over a range of frames awkward to build.

Right now Max and Min are read-only. Max reports negative values as 0. Min reports 0 while `min` still equals double.MaxValue, which is the empty state. Average is `Total / count`, or 0 when count is 0, and the only way in is Calc(double). I'll give Max and Min setters that write the raw fields. The getters keep their clamping, so a negative Max still reads 0, and setting Min to double.MaxValue puts it back to empty. I'll expose the sum and count behind Average as a settable pair instead of adding a separate average setter. That keeps Average derived, so it stays consistent with whatever sum and count the caller provides. Keeping the two in step is up to the caller. AvgSum writes through to Total, so I need to check that Total has a setter the class can use.

I'll also add an update that takes an array of IDataFrame and a Point and feeds `frame.Get(point)` from each frame to Calc. That needs System.Drawing and the SDK models namespace. An empty array changes nothing.

Tests should cover three things. First, min, max and average after updating over a few frames. Second, clamping after a negative Max is set. Third, Average computed from a sum and count that were set directly, including a count of 0.